Setting the read/write password crashes or fails when the entered password is long enough that its encoded form no longer fits in the password buffer sent to the device. The user should get a clear warning and the operation should stop cleanly.

Right now, when the password is set, the trimmed text from txtPassword goes through Util.EncryptDES. If the result differs from the input, its UTF-8 bytes are copied straight into pwdContent at offset 0 and passed to setReadWritePasswd. Nothing checks the length. The encoded string grows with the input and can be longer than the input itself, so a long password makes CopyTo overrun the destination and throw instead of giving a message. I am treating 32 bytes as the limit, which I take to be the size of pwdContent. I still need to confirm that where the buffer is allocated.

Limiting the textbox length would not be reliable, because the encoded length does not map simply to the number of characters typed. Truncating would quietly write a password the user could never reproduce. So I measure the encoded bytes just before copying. If they exceed 32, I show the existing FrmPasswdSet_PwdNew warning under the DialogTitle_Warning title and return before setReadWritePasswd runs. Exactly 32 bytes still passes. The unencoded path probably needs the same look. A test should check that an over-long password shows the warning without calling the device, and that a password encoding to exactly 32 bytes is still sent.